The screen never receives DZ laser heights. The second trolley's DY/DZ readings are also missing on two-grab cranes, because only the DX and DY gateway links are opened at startup. The host link should also run as a proper client: host orders for this crane should reach the screen, and pick/put results should go back to the host. Without these, height and position tracking and job reporting stay incomplete.

Right now the startup handler calls Start only on GxSs and GySs against strGateWayIP. The comment there says outright that GzSs, GySs2, GzSs2, Glss and PlcCDSs are left unstarted. So the DZ link never connects and its status probably stays false. The second-pair links exist but are dead. The fix is to start GzSs on intDzPort in the same place. GySs2 on intDyPort2 and GzSs2 on intDzPort2 should start only when Common.intGrabNum is 2, because a single-grab crane has no second trolley and connecting would just fail. Glss and PlcCDSs stay out of this handler, and the comment needs updating to say so.

SerSs is currently a TcpYard. It becomes a SocketClient behind the same IChatPeer interface, so the call sites can stay as they are. A loopback test should pin several things down. Start must connect. Frames for another crane number must be dropped. This crane's order must reach the screen intact and clear bPickPutUsed. A pick-up result from the screen must go out unchanged and set bPickPutUsed.